The Android UI tests cover the share map's camera moves and address lookup, but nothing covers the type filter. A user who opens the filter from the share tab, picks a single vehicle type such as scooter and applies it should see the apply button and selection summary reflect one chosen filter. Back on the map, only matching vehicles should remain, with the count label showing how many match out of the total. This flow touches several screens, so it can regress without notice. It needs an end-to-end test that runs it against the seeded vehicles.

The existing tests share a helper, OpenShareMap, that starts the app through Host.Started, selects the share tab on the TabsAppFragment, waits for the MapFragment and its SupportMapFragment's GoogleMap, and then waits until exactly one vehicle marker and three markers in total are present. It returns the MapFragment, its view and the map. A filter test needs the activity itself. The FilterFragment is looked up with Host.Find against the activity, and the map that comes back after applying has to be found in activity.SupportFragmentManager. So the helper's first element changes from the fragment to the MainActivity. The existing tests already take the fragment's view as a separate value, so the change probably costs them nothing, but I still need to check that no caller uses the first element as a MapFragment.

For the test, I first move the camera with PerformCameraGesture to 37.98, 23.73 at zoom 13 and wait for three vehicle markers. That gives the filter something to reduce. Next I tap button_filter_tabs and wait for the FilterFragment's view. In the list_car_types RecyclerView, the view holder for position 1 may not be bound right away, so I wait for it. Before clicking, I assert that its textViewListItemValue reads "scooter", so the test fails clearly if the order of types changes rather than quietly filtering on something else.

After the click, the apply_filter button's text updates on its own schedule, so I wait for "Apply 1 filter" instead of asserting it at once. The selection_types label should then read "( 1 )". Applying brings the map back, but as a new MapFragment in the tabs' overlay container, stacked above the original one. So I can't reuse the old view or map. I find the MapFragment whose view differs from the first, then wait for its child SupportMapFragment's map. I'll leave a short comment saying why there are two map fragments, since it isn't obvious.

The test should pin down the result precisely. Exactly one vehicle marker remains, its snippet is "3", and the new fragment's countTv reads "1/4". These values come from the seeded test data, which I'll confirm rather than assume. Marker counts arrive asynchronously, so every check on marker counts goes through Host.WaitFor. The new test also needs using directives for the Filter and Main namespaces.